The debugger tests set the debugger up differently from a real application. They hand it resources whose icon and bold fonts are empty handles, not the resolved fonts that an SDL-backed app would use. The layout and input tests also drive stand-alone gui frames with no frame buffer to write into. The frame swap buffers these tests create are never released. I want the tests to build the debugger's resources the way the SDL platform provides them and to give every processed frame a real frame buffer. Every buffer they allocate should be disposed, so the tests exercise realistic wiring and do not leak.

At present `CreateDebugger` fills the resources by hand with `IconFont = default` and `BoldFont = default`. That means the debugger under test never touches a real icon or bold font. This hides any problem with how fonts are resolved and diverges from how an SDL host wires things up. The SDL layer has a resolver for debugger resources, so I'll call `PgSdlDebuggerResources.Resolve(default)` instead and import `RalnoNia.SDL3`. Passing `default` keeps it on the default resource context. I would rather use this than construct fake non-empty handles, which would just be another kind of fake. Font resolution now depends on the platform's default font being findable. The test platform setup points `PlatformApis.DefaultLinuxFontFallbacks` at a concrete DejaVu file for that reason. I'll rely on that and not fight it here.

The two places that call `ProcessFrame` directly, the foreign-node gui in the layout test and the user gui in the input test, pass only a rect, scratch and the callback. Those frames probably need somewhere to record their output. The host frame path already goes through swap buffers, so these direct calls should match it. I'll create a `FrameDataSwapBuffer` per gui with the same allocator and pass `LatestTarget` as `FrameBuffer`. For the foreign gui that is a new `otherBuffer`. For the input test it is a new `userBuffer`, created right after the user gui.

Cleanup is the other gap. In the layout test `debuggerBuffer` and `userBuffer` are handed to `RunHostFrame` but never disposed. The new `otherBuffer` would join them. I'll dispose all three after the guis, so nothing still references a buffer when it is freed. The input test gets the same treatment for its `userBuffer`, disposed after `userGui`. How `RunHostFrame` uses the buffers stays as it is.

For what the tests pin down, the assertions stay as they are. The layout test still checks that selecting a node from the user gui sticks and that a node from an unrelated gui is rejected, leaving `SelectedNodePtr` at 0. The input test still checks that a key press reaches the user gui through the debugger's relay. The difference is that both now run with resolved fonts and real frame buffers. A regression in font resolution or frame buffer handling should surface here rather than only in a real app.